On Android, the game keeps its saved values under a "VelvaDex" folder inside the local application data path. It should keep them in the app's own files directory, in a Settings folder there, the same way the file cache is handled. Then each app's data is in the place Android gives it, and test runs can point that place at a fresh folder.

Right now CsStorage builds its root from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus "VelvaDex". It opens a "Settings" directory under that root through FileSystemStorage and hands it to FilePerKeyValueStorage with a JsonObjectSerializer. PFApp.initMobile builds its "FileCache" directory from the same root, so both should move together. I'll root both at Android.App.Application.Context.FilesDir.AbsolutePath and keep the "Settings" and "FileCache" subdirectory names and the serializer as they are. I'm not adding a helper to share the path. Each site is one expression, and tying them to the Android context is the point. I'll also update the class summary so it names the files directory.

Values written under the old root will no longer be read. Whether any need migrating still needs a look. For tests, the module initializer will point ANDROID_DATA_DIR at a fresh temp folder before anything else runs, so each run starts with no stored settings. A test should check that a value written through CsStorage ends up under FilesDir/Settings and reads back in a new instance.